The blade thumbnail renderer works, but it is hard to read and maintain. The local variables are named generically, such as blade1, local2 and bladePartId3. You cannot tell which one holds the layer, the disk or the driver without tracing back to the getter call. The code is also full of casts that do nothing, to float, to RenderTexture for null, and to UnityEngine.Object. SetUpBlade sets the rotation through three temporaries that all hold the same 180. I want the file cleaned up so each variable says which blade part it is, and so the noise around the render and teardown steps is gone. Behaviour must stay exactly the same.

Every public entry point in BladeUIRenderer follows the same path. RenderBladeSlot, both overloads of RenderBladeConfig, and GetBladeTexture each clear the container and fetch three part objects from BladeManager. They hand those objects to SetUpBlade, render the camera into a square RenderTexture, and call ReadPixels into a Texture2D. Then they pass the texture on, write it to disk, or return it. Last, they reset RenderTexture.active and Cam.targetTexture to null, release the render texture and destroy it. The logic is fine. The problem is that the code can't be read at a glance.

The main cause is naming. SetUpBlade already calls its parameters layer, disk and driver, and BladeConfiguration exposes Layer, Disk and Driver. Yet the callers hold the same objects in variables named blade1/blade2/blade3, local1/local2/local3, and bladePartId1/2/3. That gap forces a reader to match numbers to getter names by hand. It matters most in RenderBladeSlot, where topOnly hides the second and third objects. Once they are named disk and driver, the intent is plain: hide everything except the layer. So I'll give the objects the names layer, disk and driver, and the part ids the names layerId, diskId and driverId. That lines them up with SetUpBlade and the config fields.

The rest is redundant syntax. Rect's constructor takes floats, and int widths convert implicitly, so the float casts do nothing. Assigning null to RenderTexture.active and Cam.targetTexture needs no cast. RenderTexture and GameObject both derive from UnityEngine.Object, so Destroy and DestroyImmediate accept them directly. In SetUpBlade, returnValue1 through returnValue3 are all 180f and each is used only once. Writing 180f inline says the same thing with less to read, and the existing comment already explains why the parts are turned 180 degrees about Y. I considered folding the four near-identical render bodies into one shared helper, since the code clearly invites it. But the methods differ in small ways that need care to keep. GetBladeTexture calls Apply and the others don't. The sizes differ. One writes a PNG and one returns the texture, while the other two save through BladeThumbManager. Pulling that apart is a separate change with its own risk, so this pass stays a rename and cleanup.

I need to make sure nothing changes meaning. Casting null to a reference type is identical to plain null in these assignments. Each Destroy call has only one candidate overload for these argument types, so dropping the explicit upcast picks the same one. The float conversion in Rect is exact for these sizes. The VariantId assignments stay on the renamed part id locals, so variants still come from TopVariant, MiddleVariant and BottomVariant in the same order. The ordering around RenderTexture.active, before ReadPixels and reset afterwards, is untouched.

No callers have to change. Every public signature keeps its name and parameters, and the renames are local to each method. SetUpBlade's parameter names already match. The comments that explain the render texture depth buffer, the Apply call and the active-texture reset still apply as written.

For tests, this is a behaviour-preserving refactor, so the checks should compare output. A slot render with topOnly set should still leave only the layer object active. Thumbnails and the PNG from the path overload should have the same dimensions and pixels as before. The texture returned by GetBladeTexture should be 512 by 512. Clear should still empty BladeContainer. Each part should end up with local Euler angles of (0, 180, 0).